The static field on `menu` that holds the current mission number is named `qwe`. That name says nothing about what it holds, so every test assertion and every check against it is hard to read. It should get a name that says it is the mission number, 1 to 15, or 0 when no briefing is open. Gameplay behaviour must not change.

`menu.qwe` is a public static int. It stores the selected mission (1 to 15, or 0 when no briefing is open) and persists across the scene reload. `startwriting` picks the briefing text from it, `PlaybtnClick` loads the matching scene, and `LoadLevel` decides how long to delay before calling the briefing. The menu and level tests assert on it directly. Nothing about the behaviour is wrong; the name is just opaque. I'm renaming it to `missionNumber` rather than adding a wrapping property, because a second name for one value would only add indirection.

Every reference has to move together or the build breaks. That covers `menu` itself and its doc comments, `LoadLevel`'s comparisons and summary, `LevelTests`, and the three assertions in `MenuTests`. The `Mission{n}DetailGM` fields are still looked up by reflection, and their names stay the same, so that lookup is unaffected. The repeated `== 8` branch stays as it is. The existing tests still pin the values: 2 after the mission 2 click, 0 after going back, `next` after level selection, and 15 in the level test.